In the Lomex distributor search, product image and datasheet links break when the site's file paths contain parentheses. The opening "(" is escaped, but the closing ")" is left as-is. Image downloads and datasheet links for such parts fail or point to the wrong place. Both brackets should be percent-encoded correctly.

When the scraper reads an image src or a pdf href, it prefixes CONST_POST_URL and escapes the path with a chain of Replace calls. Spaces become %20 and "(" becomes %28. The third call also matches "(" when it should match ")". Because the earlier call has already turned every "(" into %28, that third call does nothing, and every ")" stays raw. The same copy-paste slip appears twice, once in the ProductImage URL and once in the datasheet Link. I fix both places by matching ")" in that last call.

I considered switching to a general URL-escaping helper. That might encode characters the site expects literally, or double-encode the "%23" that appears in hrefs. Keeping the explicit chain limits the change to exactly what is broken. A test should feed a path such as "kepek/BC547B (1).jpg" and expect the image link to end in BC547B%20%281%29.jpg. It should also check the datasheet link for "pdf/bc547 (nxp).pdf".